The designer's list of offered commands pairs the image viewer with DisplayPattern and the text viewer with DisplayMsg. Those are the earlier effect names, but the viewer commands that get an image file or text written for them are ShowImage and ShowText. As a result, users picking an effect for an image or text viewer get the old commands. The designer should offer ShowImage and ShowText for these viewers. Scripts that already use DisplayPattern or DisplayMsg must keep loading.

In the command info table, DisplayPattern is listed under the Image category with a SmartObject resource type restricted to ImageViewer. DisplayMsg is listed under Text, restricted to TextViewer. Those restrictions are probably what decides which effects appear when a viewer is chosen, so the older names are the ones being offered. The table already has a comment saying effects saved under earlier names still load but are not offered. The viewer effects should follow the same rule.

I'll give ShowImage and ShowText the Image and Text categories and the viewer restrictions. DisplayPattern and DisplayMsg keep their categories but lose ResourceTypes and ExternalObjectTypes. That keeps them in the table, so saved effects should still resolve, but probably no viewer offers them. Deleting the two old entries would be simpler, but it risks breaking existing scripts that still reference them. DisplayNext and DisplayPrev stay as they are and are still offered for both viewers.

Script generation has to follow. In ScriptModel, ShowImage should write the media file attribute quoted, as AudioPlayerTextToSpeech does, and name its parameter "mediaFile". ShowText should write the quoted ParamAttribute like DisplayMsg and name it "text". The comment should say these are the commands CommandModel writes the image file and text for. A test should check three things. ShowImage rather than DisplayPattern is offered for an ImageViewer, and ShowText rather than DisplayMsg for a TextViewer. A script saved with DisplayPattern or DisplayMsg still loads. The generated parameters for the new commands match what is expected.